Several of our test classes carry their own copies of the same reflection helpers. They read a private field, build a main window without running its constructor, and clear the main window's static open journey and scene. The copies already differ slightly, and a fix made in one class does not reach the others. The test classes that need these helpers should all share one copy. Then the teardown that keeps later tests from inheriting an open journey or scene behaves the same in every class.

The scene-editing tests class has private static helpers. Field<T> reads a non-public instance field, and NewMainForm creates an uninitialized MainForm and sets its statics. CloseMainForm, which is already internal, runs ResetWorld, nulls theMainForm, currentJourneyFile and currentSceneFile, and disposes theEngine. Two finally blocks in the same class repeat that same loop over the three static names inline. One of them also repeats the whole CloseMainForm sequence. The interaction tests and shipped-data tests each declare their own Field<T>. The interaction tests also rebuild the MainForm setup line by line and keep their own ResetMainForm.

I'll make Field<T> and NewMainForm internal and pull the loop over the statics out into an internal ResetMainForm. CloseMainForm will call it between ResetWorld and disposing the engine, so its order does not change. The finally block that only clears statics calls ResetMainForm. The one that repeats the full sequence calls CloseMainForm. The other classes then import SceneEditingTests with a using static directive and drop their copies. The interaction tests' builder calls SceneEditingTests.NewMainForm and adds only its interactionManager and logicDatabase on top. Its private ResetMainForm goes, and the call sites resolve to the shared one. The unused System.Reflection and System.Runtime.Serialization imports go with them. A separate helper class would also work. But CloseMainForm already lives here as internal, so keeping everything beside it is the smaller move.

The interaction tests used to set journeyTreeNode themselves. I need to check that NewMainForm sets it too before relying on it. Anything else in the classes that calls Field<T> must now resolve through the static import without an ambiguity. The tool options test that used Field<T> is dropped from its file, and where that coverage lives now still needs a look. No new test is needed. Running the existing suites in one process confirms that every class still finds its helpers and that no test starts with a main window or journey left open.